Tests cannot yet cover the shop, the achievements and the collectibles. The test game always picks a new temporary save file, so there is no way to restart on the same save and check that purchases last. Tests also cannot type commands on the current screen or reach the player. I want tests that buy items, collect rewards and move between screens the way a real session does.

Right now TestGame sets SaveFile once, in a property initializer, to a fresh GUID path in the temp directory, and there is no way to override it. A second TestGame therefore never sees what the first one saved. I want an optional saveFile argument on the constructor that falls back to the same GUID path when it is null. Then a test can call SaveGame, build a new TestGame on test.SaveFile and check that a shop item stays at its last tier. Keeping the default means the existing tests are unaffected.

For input, tests should drive the real view instead of calling controller methods directly. A View accessor returns the mediator's CurrentView as a ConsoleView. Type then sets Command, calls the view's Update, ticks GameTime and updates the game with an empty ValuesContainer, which follows the frame Program runs. I think that is the right order, but I still need to confirm it against Program. A Player accessor reads IPlayer from IocContainer, which needs LorbeRel.Industry. The tests should pin down that pearls are spent once and only while affordable, that a maxed item stays at its tier after a restart, that achievements and collectibles pay out and can't be collected twice, and that "back" returns to level selection.